Several account and Panel flows in the game have no test that runs them end to end. These are browser sign-in with a device code, an account whose e-mail is not yet confirmed, downloading and installing an update, the riders-online count, bringing back the last route and position at sign-in, and opening the card of a rider the league does not know.

The service-connection test also cheats today. It writes the account's status file by hand instead of confirming through the link the game opened, so it never proves that link carries a usable code.

These tests should drive each flow the way a user and the Panel would.

Today the sign-in tests cover the gate, a wrong password, the takeover answer and the minimum-version block. The connections test taps a service button, checks that "CZEKAM" shows, then writes a status.json under users/101 saying the account is connected, and waits for "1 z 2 połączone". The riders test opens Ola's card and checks her details. None of these exercises a code that the game hands to a browser. Nothing covers an unconfirmed e-mail, the update download and install, how many riders are online, or restoring the last ride's route and place.

The hand-written status file in the connections test is the weak spot. It would pass even if the opened link carried no code, or the wrong one, because the test fakes the service's answer itself. I want the confirmation to go through the Panel's "browser" line, using the code taken from the link the game actually opened. To get the link I subscribe to Application.logMessageReceived, keep the message that starts with "[Application.OpenURL]", and pull the code out with the pattern code=(GR\d+-\d{4}). The Panel then writes the status itself, and the finally block only deletes that file. Browser sign-in works the same way, except the code is read from the screen with GR\d+-\d{4} and passed to "browser" along with jan's login and password.

The new tests share some guards. A remembered session may offer "TO NIE JA", so I check for it for up to 2 seconds and tap BtnNotMe if it appears. The unverified-account test signs in as ewa, expects "Potwierdź adres e-mail" with the gate still locked, then flips "verified" from empty to "ok" in accounts.json and taps SPRAWDŹ. Its finally block restores the file, calls SendWpLogout, and waits up to 5 seconds for session.json to disappear so later tests start signed out. The last-route test writes a ride with id 20990101120000, so it should sort as the latest, on route "przelecz" ending at 3200 m, and deletes it afterwards. The update test raises the version in update.json and min_version in the config to 9.1.0, and restores both in finally before waiting for MinVersion to read 1.0.0 again. For the unknown-rider case, the injected world message may race with the bridge's own updates. So I re-inject the world with userId 999 until "OLA N." is on screen.

Other parts of the project have to match. SendUpdate now sends Application.version, probably so the Panel can compare it with update.json. The Panel has to understand the "browser" line, both with a code alone and with a code plus login and password. I still need to confirm that PlayerHost.QuitRequested, RideStart.TryLast, RouteManager.SelectedId and BridgeClient.InjectLocal exist and are reachable from tests. In other test files, the leaderboard fixtures mark the player by "uid" 101 instead of "me" and check that the new record lands on the board. The ride-save test also expects RideLog.WeekTimeSec to grow after saving.

What the tests pin down is this. Sign-in shows "2 zawodników". After sign-in RouteManager selects "przelecz" and TryLast returns exactly 3200 m. The browser code unlocks the gate. The unconfirmed account stays locked until SPRAWDŹ runs against a confirmed record. The update path goes from "POBIERZ AKTUALIZACJĘ" to "ZAINSTALUJ I URUCHOM PONOWNIE" to a requested quit. A rider with no league account shows "nie udało się pobrać profilu (404)".